The load-combination exporter writes through a handful of writer helpers whose names are meaningless strings of characters, so nobody can tell from the call sites which call writes the section header, which writes a field, which ends a row, which marks a line as a comment, or which returns the text. The same helpers also exist under readable names, so there are two sets doing the same job. I want the exporter written in plain, descriptive calls and the unreadable duplicates dropped, with the exported text staying exactly as it is today.

The exporter builds the COMBINATIONS section in a fixed order. It writes the header, then one flag that is 1 if any load case definition includes self weight and 0 otherwise, then ends the row. After that come two rows describing the load cases, the load case types and then their labels, each marked as a comment before the row ends. Each block of combinations follows, led by a count row. Each combination row holds its label and then the coefficients, ordered by load case and formatted "F3" with the invariant culture. Every one of these steps goes through an extension method on ExportWriter whose name is an opaque string of characters.

The cause is in the extension class. Next to the readable AppendField overloads for string and int sits a second set of six methods with unclear names. Two of them are exact copies of AppendField: the string one writes the field or an empty string when it is null, and the int one writes the value. The rest call WriteCategory, StartNewLine, CommentCurrentLine and GetText on the writer. Because the duplicates exist, call sites can use either set, and this file uses only the unreadable one.

I could keep the opaque methods and add comments at each call, but that leaves two sets of helpers to keep in step, and the unclear set would keep spreading. I would rather rewrite the calls here using AppendField, AppendLine, CommentCurrentLine and GetContent, and delete the six duplicates from the extension class. The AppendField swaps carry no risk, since the bodies are the same. For the others I need to check what each readable name resolves to. AppendLine() should start a new line the way StartNewLine does. GetContent should return what GetText returns. CommentCurrentLine is already a writer method, so the call may bind straight to it. The case I worry about most is AppendLine("COMBINATIONS"). The old call went through WriteCategory. If AppendLine(string) instead writes the text as a plain field or line, the header comes out different, and I have to confirm that before I trust it.

The order of output calls does not change. The flag still follows the header, each count is still written before its rows, and the two descriptive rows are still commented and then ended. Null labels still fall back to an empty string through the string AppendField. An empty combination list still writes a 0 count and no rows after it, because the count is written before the loop.

Removing the old methods means I have to search the whole project for any other caller of them. Every such caller needs the same swap, or the build will break. Any exporter next to this one that uses the old names is the most likely candidate. I also need to confirm that no reflection or string-based lookup relies on those names, though that seems unlikely.

A test should export a small model, with one self-weight case, a couple of load cases, and a service and an ultimate combination, and compare the full text to a stored expected string. That string has to cover the header line, the flag value, the commented type and label rows, the count rows, and coefficients such as 1.5 written as "1.500". I should run the same test under a culture that uses a comma as the decimal separator, to make sure the output does not depend on locale.